When a mapping is exported to XML, the Offset and Factor attributes follow the machine's regional settings, so a Factor of 1.5 comes out as "1,5" on some systems. Exported files should always use a period as the decimal separator, so they read the same on every machine.

Right now the relation export writes Offset and Factor with Convert.ToString(value), which formats with the current thread culture. On a German or French locale that gives a comma as the decimal separator. The code comment already admits this. The XML then depends on the machine that wrote it, and a reader on another locale, or one that parses with the invariant culture, will probably misread or reject "1,5". The fix is to pass CultureInfo.InvariantCulture to those two calls, which needs a using for System.Globalization. That is smaller and clearer than switching the whole thread culture around the export, and it keeps the existing Convert.ToString style. Assignment is probably an enum or integer, so I leave it alone.

Files exported earlier on comma locales may already contain commas. The import side still needs a look: it should parse with the invariant culture too, and perhaps tolerate old comma files. A test should export a relation with Factor 1.5 and a negative fractional Offset under a culture like de-DE and check that the attributes read "1.5" with a period.